On the install screen, pressing Cancel kills the running install before the "really close?" question is even asked. If the user answers that they want to stay, the form remains open but the install is dead. While that question is open, the wizard's timer can also move to the next step behind it. Closing with the window's X does not stop the install worker at all. The serial box is also read from the worker thread. Staying should leave the install running, and a confirmed close should always stop it.

Right now bt_cancel_Click calls ac.Abort() and only then calls Close(). Instalar_FormClosing asks FormManager.CloseWarning whether to cancel, but by then the worker is already gone. When the user answers "stay", e.Cancel is true and the form stays open with nothing behind it. The title-bar close skips the button handler entirely, so in that path the worker keeps running against a form that is closing.

I'm moving the abort into FormClosing and making it depend on the outcome: abort only when !e.Cancel and ac exists. That one spot covers the Cancel button, the X and any other close, and it never fires when the user stays. If the form isn't Visible, e.Cancel stays false and the worker is aborted as well. For the timer, I note whether tm was enabled, disable it before calling CloseWarning, and re-enable it only if it was ticking and the close was cancelled. The wizard then can't advance while the dialog is up, and a timer that was already off stays off. Separately, the worker reads serial.tb_serial.Text directly. I'll fetch that value through instalar.Invoke first, the same way the controls are written from there, and pass the local string to SetConfig.

The navigation code elsewhere also changes, so that going back from exportsql, configsrv and config lands on licencia. Tests should check three things. Answering "stay" leaves the worker alive and the timer running again. Confirming the close, whether from the button or the X, aborts the worker. The serial that reaches SetConfig matches the text box.